Several local variables in the keyboard helper code have throwaway names that make the logic hard to follow. Examples are `tmp` for the ancestor being walked when Escape leaves an input control, `modifierString` for what is really a converter, and `k` for the key's display text. The same problem shows up elsewhere in the UI foundation code. These should get descriptive names so the code reads clearly. Behaviour must not change in any way: focus handling, shortcut text formatting and OEM character handling all stay as they are.

In `KeyboardUtils`, pressing Escape inside an input control starts from `focusFrame.Parent` and climbs with `VisualTreeHelper.GetParent`. It focuses the first focusable `UIElement` it finds. The variable carrying that walk is called `tmp`, which hides what it is. In the shortcut-text method, `modifierString` holds a `ModifierKeysConverter`, not a string, and `k` holds the invariant string for the WinForms key. For OEM keys, `k` is overwritten by `GetCharsFromKeys` before being joined with the modifier text. I'll rename these to `ancestor`, `modifierConverter` and `keyText`. Those names say what each value is, and they match names already nearby such as `keysConverter`, `modifierText` and `fullKey`.

This is purely a rename. I won't restructure anything while I'm here. Collapsing the `fullKey` branches into a ternary or tidying the doubled blank line would tempt me, but either would muddy a change meant to be trivially reviewable. The edge cases stay exactly as they are. `Key.None` still returns an empty string, and an empty modifier text still yields the bare key. The OEM lookup still depends on keyboard layout and key state, and it only treats modifier values equal to exactly Shift or Alt specially.

The same cleanup goes into sibling files. In the menu checkbox toggle, `b` and `o` become `bindingExpression` and `dataItem`. In the shortcut registration code, `keyTuple` becomes `shortcut`. No tests need new assertions. Existing tests of the shortcut text for plain, modified and OEM keys, and of the Escape focus walk, should pass unchanged. Compiling cleanly confirms every use was renamed.